When a plugin update fails because the update file cannot be written, the error dialog shows the user a folder to delete. That folder path is built inline in the UI code. If the update logic ever stores its files somewhere else, the two drift apart and the user is told to delete the wrong folder. The dialog should always name the folder the updater really uses.

In the catch block after the update attempt, I check whether the failure looks like an access problem: an UnauthorizedAccessException, or a message containing "denied" or "refusé". If so, I add a French hint telling the user to close SimHub, delete a folder, and retry. Today that folder is rebuilt here by combining ApplicationData with "V-TRAX" and "update". That duplicates knowledge that belongs to the OTA code. I'd rather read the path from PluginOta, so the hint follows wherever the updater actually writes. I still need to confirm that PluginOta.UpdateFolder exists, or add it, and that it returns exactly the directory used for downloads.

While here, I drop the redundant System. qualifiers on StringComparison, in line with the cleanup elsewhere. This assumes System is already imported, which needs a check. The detection logic, the message text and the dialog stay unchanged. A test should pin that a simulated access-denied failure shows PluginOta.UpdateFolder in the message, and that other exceptions add no hint.